Importing a Picasa album archive into the media library mixes its contents up. The album's files are extracted into the shared Picasa folder, so everything already sitting there gets picked up and added as if it belonged to the album. The entry after the archive in the list can also be skipped. If copying the media throws, the previous selection is not restored. Only the album's own files should be imported, and the selection should come back whatever happens.

Right now, when a media file is a Picasa archive, the code makes a FastZip and extracts the entries matching the `\.tap$` filter straight into `picasaDir`. It then builds `extracted` with `Directory.GetFiles(picasaDir)`. Anything left in that folder, from an earlier import or from something else, ends up in `mediaFiles`. Then it calls `mediaFiles.RemoveAt(i)` without moving `i` back, so the loop steps over the entry that slides into slot `i`. I'll give each extraction its own subfolder under `picasaDir`, named with `Guid.NewGuid().ToString("N")` and made with `Directory.CreateDirectory`. Both the extraction and `GetFiles` will point at that subfolder. After `RemoveAt(i)` I'll do `i--` so the shifted entry is visited. Emptying `picasaDir` before each extraction would also isolate the files, but it could delete files an earlier archive in the same batch just produced, so I'll go with a fresh folder.

The extracted files are appended to the end, so with the loop index fixed they will be visited as well. That is probably harmless, because the archive check should not match them, but it's worth checking. These folders are never cleaned up, and cleanup may be needed later.

Next, `CopyFiles` and `AddItems` go inside a try, and the code that puts back `currSelectedMedia` and sets `MediaAddCancelled` goes in a finally. That way a copy failure still restores the selection before the exception propagates. Tests should cover three things: a batch with stale files already in `picasaDir` imports only the archive's files, the entry right after an archive is still processed, and a throwing copy leaves the selection restored.